The dialog that shows what is left on the licence no longer builds. It still refers to the old licence type names, but the licence library now uses different names for those types. The label should keep showing the same text for each kind of licence: program starts left, the end date, full, or restricted with its count. This keeps the dialog working with the current library.

The label code checks `App.s_AppLicense.LicenseType` against `enType.ASSESSMENT`, `TIME`, `FULL` and `RESTRICTED` from `LicenseXmlHandler.ACLicDefinitions` and picks a resource string for each. Elsewhere the project now compares against `enType.Restricted`, where it used to compare against `Trial` and `RunOut`. That suggests the enum in the library now names its members `Runs`, `Span`, `UnRestricted` and `Restricted`, so the old names here no longer resolve. I am renaming the references to match the library rather than adding aliases or keeping a local copy of the old names, because the rest of the code is already moving to the library's names and a second set of names would drift.

The risk is in the mapping. Each branch has to keep its own resource and argument. The `ASSESSMENT` branch formats `LicenseProgramStarts` with `NrOfRuns`, so it maps to `Runs`. `TIME` formats `LicenseTimeSpan` with `EndString`, so it maps to `Span`. `FULL` shows `LicenseFull` and maps to `UnRestricted`. `RESTRICTED` formats `LicenseRestricted` with `NrOfRuns` and maps to `Restricted`. The earlier branch that sets "---" and the order of the checks stay as they are. A test should set each licence type in turn and check that the label gets the expected resource text with the right value filled in. I still need to look for any other use of the old member names in files I have not touched yet.